Forms in the application fetch their fixed strings (child-form names, grid column names, module names, error-log context labels, message fragments) through different lookup accessors. This form goes through the customer constant table, while others use a separate strings accessor. Two routes to the same kind of data make the code harder to follow and easy to get out of step. I want every form to read its strings from one shared string table, with the same numeric ids. Behaviour must stay exactly as it is: the same forms open, the same columns are shaded, and the same log labels are written.

Right now every string this form needs comes from ConstTable.Customer.GetString with a numeric id. That covers the names passed to cf.CheckChildFormOpenned before opening fCustomer, fSales or fTax. It covers the method labels handed to cf.ErrorLog in each catch block and the module arguments to attachment1.List and fAttachmentAdd. It also covers the grid column names used both for alternating-row shading and for reading focused row cells, the fAttachment child name searched for among the MDI children, and the fragments wrapped around the attachment text in the delete confirmation. Another form does the same job through Strings.GetString. So one resource is reached by at least two names.

The cause is plain inconsistency, not a defect in any single lookup. Each accessor probably works on its own, but anyone reading or changing a form has to know which table it uses. Any future change to how strings are resolved would have to be made in more than one place. Pointing every call site at one shared A.StringTable.GetString puts that knowledge in one spot.

I could leave ConstTable.Customer in place as a thin forwarder to the shared table and touch no call sites. That keeps the two names alive, though, and the point is to stop readers from wondering which one to use. Another option is to give each form its own table. That goes the wrong way. So I swap each call site to the shared accessor and keep the ids as they are, so the change stays mechanical and easy to check line by line.

The main risk is that the shared table does not return the same string for a given id as the old accessor did. Nothing would fail at compile time. A wrong value would instead show up quietly. CheckChildFormOpenned might fail to match an open form and open a duplicate. The foreach over MdiChildren might never find the fAttachment instance, so its list would not refresh. The column-name comparisons might stop shading the two highlighted columns. GetFocusedRowCellValue might get a field name that does not exist and throw, which would then land only in the error log. Before switching, I need to confirm that the shared table carries the same content at every id used here, including 55561, 22559, 56824, 27945, 28492, 28542, 28610, 28645, 28729, 28799 and 22088. The rest of each method stays as it is, including the exception handling and the int.Parse of the id cell.

Other forms need the same treatment. At least one more already moves from Strings to the shared table, and further call sites of ConstTable.Customer and Strings probably exist and still need a look. Once nothing references the old accessors, I can consider removing them. I should check that nothing outside the forms depends on them before doing so.

A test should pin down that, for each id this form uses, the shared lookup returns exactly what the old lookup returned. That single equality check covers most of the risk. Beyond that, a manual or UI-level check should cover four things. Opening Customer, Sales and Tax twice still yields one instance each. Adding, editing and deleting an attachment still refreshes an open attachment list. The delete prompt still shows the attachment's text between its surrounding fragments. The two named columns still get the darker shade on even rows.